The Sintia data-access classes each read columns from SqlDataReader rows and build command parameters through helper calls on SintiaDb, the same class that opens connections. The null and DBNull handling for reading and writing values is therefore tied to the Sintia connection class. Other parts of the solution, such as the Seguimiento DAO layer, need the same conversions and should not reach into Sintia for them. The goal is one shared value-conversion helper that every data-access class uses. Query results, parameter values and connection handling must not change.

Right now every reader loop in this class fills its entity through static helpers on SintiaDb. The AvisosHistoricos loop uses getInt, getString and getDateTime for fields like Id, Interno, FechaCreado and the status flags such as Presentada and Intervenida. The AvisosTextos loop reads Id and Texto the same way. Related classes also use SintiaDb.value to wrap parameters before AddWithValue. So SintiaDb does two jobs: it opens the SqlConnection, and it converts values between the reader, the parameters and the entities.

I want to split those jobs. The conversion routines are generic and do not depend on which database they serve, so they belong with the shared helper in Alpha.DAO.Seguimiento, DbValue. I could leave SintiaDb's static methods as thin forwarders, but that keeps two names for the same behaviour, and new code would keep using whichever name it finds first. Calling DbValue directly at each site, with a using for Alpha.DAO.Seguimiento, makes the dependency explicit. SintiaDb.open() stays in place for connections. Parameter wrapping moves from SintiaDb.value to DbValue.Param in the classes that build commands.

The risk is meaning, not syntax. DbValue.getDateTime must return the same nullable shape the callers expect. The JBACaratula code assigns it to DateTime? and checks HasValue, so a non-nullable return would break that check. getInt on a NULL column has to give the same default as before, and getString has to keep its null versus empty-string behaviour, or entity fields would change without anyone noticing. Param must map null to DBNull the way SintiaDb.value did, including the object-typed parameters in the generic ExecuteNonQuery helper. I still need to compare the two implementations side by side. After that I need to check whether SintiaDb's conversion methods have callers left, and decide whether to delete them.

Tests should read a row where every mapped column is NULL and check that the resulting AvisosHistoricos and AvisosTextos fields match what the old helpers produced. They should also read a fully populated row and check each mapped field round-trips. For parameters, a test should pass null and a real value through Param and confirm that DBNull.Value and the unchanged value reach the command.